In the grid code that writes DateTime cells back to the data block, the local holding the clock value is called msecval, yet it stores minutes since midnight. A comment apologises for the mismatch. The variable name should say what the value really is, so readers are not misled about its units.

In the DateTime branch, the code reads the cell's value, either from the cell being edited or from the stored Value. It then computes Hour * 60 + Minute, so 13:45 becomes 825, and passes that as a uint to mySrc.myDataBlockSource.SetData(Level2, Level3, ...). The local is declared as long msecval. The comment above it admits the value is named msec but holds minutes. Anyone scanning SetData calls could take it for milliseconds and "fix" the math in the wrong direction. Renaming it to minuteval removes the trap, and the apologetic half of the comment can go. The 13:45 → 825 example stays because it still documents the encoding.

This only renames a local and rewords a comment. The arithmetic, the long type, the uint cast and the SetData call all stay as they are, so stored values are unchanged. The variable is local to this branch, so nothing else needs to change. No new test is needed beyond a quick check that 13:45 still writes 825.